GetColumnEntries returns text column values as raw stored text with escapes still encoded. GetCellValueString returns the same cell decoded. A name containing quotes or a tab therefore comes back differently depending on which call is used. Text columns should come back decoded, matching GetCellValueString, so callers get consistent values.

Today GetColumnEntries walks the rows in row-number order. For each row with a non-null key it reads the value straight from TableFile.ReadObjectItemValue on the row's object name. That is the raw stored text, and the doc comment says escapes are not decoded. GetCellValueString decodes its result, so a test expecting "Ann \"A\"\tB" from GetColumnEntries("Name") would fail while the per-cell call passes.

Rather than copy the decoding logic into the column loop, I'll route text columns through GetCellValueString(KeyColumnEntries[Counter], ColumnName). That keeps a single decoding path. I'm gating this on SimpleObj1.Value == 1, which I take to mean the column's type is text; that name is unclear, so I should confirm what it holds. Other column types keep the raw read, so the numeric and bool accessors that probably build on it are unaffected. The doc comment needs updating to match. The test should pin down the escaped quote and tab decoding, and that a "null" cell still comes back as the string "null".